When the reception folder sits on a network share, reading the drive's volume serial fails. The user gets "Windows no permite acceder a la unidad" even though the share is reachable. Share-based reception folders should be identified just like local drives.

The code in ReceptionDisk resolves the folder with Path.GetFullPath and takes Path.GetPathRoot of the result. For a local path that gives something like "D:\". For a UNC path it gives the share root with no trailing backslash. That root then goes to Directory.Exists and to GetVolumeInformation. The volume query needs the root to end in a backslash, so it fails on shares, and we throw the permissions IOException by mistake.

I'll add Path.DirectorySeparatorChar to the root only when it is missing. A local drive root already ends with one, so it stays as it is. I keep the Directory.Exists check and the serial formatting as they are. A test should check that a local folder's root is still "D:\". It should also check that a folder on a share is given to the volume query with a trailing backslash and yields a serial instead of the access error.